Route mappings in LOT configuration can't use the REST keys METHOD, ENDPOINT, BODY or HEADERS. The parser rejects or mishandles them as mapping keys, while SOURCE_TOPIC and DESTINATION_TOPIC already work. Users need these keys so that REST/HTTP routes and server endpoints can be declared in LOT.

When the parser reads a mapping key, it already takes the dedicated SOURCE_TOPIC and DESTINATION_TOPIC token types as keys, consumes them and carries on. Any other key probably has to be a plain IDENTIFIER. METHOD, ENDPOINT, BODY and HEADERS are also tokenized as their own token types, so they fall outside both cases and can't be written as keys. On the structural side, AddEvent now builds RestApiConfig from the event's settings and registers an endpoint from its Method and Endpoint. That only works if those keys survive parsing.

The smallest fix is to widen the existing check to the four new token types. I don't want to change the lexer, because these words are probably keywords elsewhere in the grammar, and downgrading them to identifiers could break those uses. Mixed-case spellings still need a look. A test should parse a mapping with all four keys next to SOURCE_TOPIC and DESTINATION_TOPIC and check that each key and value lands in the mapping's settings.